The desktop-shortcut routine in LinkToDesk is harder to read than it needs to be. It wraps the FileSystemObject in RuntimeHelpers.GetObjectValue calls and copies it into extra temporary variables before each late-bound call. None of this does anything useful here. I want the code to work with the fso object directly and drop the unused import, so the logic is easy to follow. Behaviour must stay the same: remove any existing Talnevel.lnk, then create the new shortcut.

Right now the method creates the Scripting.FileSystemObject through Interaction.CreateObject and passes the result through RuntimeHelpers.GetObjectValue. It then copies fso into fso_ObjectValue for the FileExists check and into fso_ObjectValue1 for the DeleteFile call, and each copy goes through GetObjectValue again. GetObjectValue only matters for boxed value types, where it makes a copy so callers don't share mutable boxed state. A COM object returned by CreateObject is a reference type, so the method simply returns the same reference. The temporaries and wrapping add noise and no behaviour. With them gone, the only thing that used System.Runtime.CompilerServices is gone too, so that using directive can go. Microsoft.VisualBasic.CompilerServices stays because Conversions and NewLateBinding still live there.

I'm keeping the late-bound NewLateBinding.LateGet and LateCall calls rather than switching to a typed FileSystemObject or to System.IO.File.Exists/Delete. Either switch would change how the file check and deletion happen, and this is meant as a cleanup only. The shell, desktopFolder and CreateShortcut logic stay as they are. A test should check both cases. When Talnevel.lnk already exists on the desktop, it should be deleted and replaced. When it doesn't exist, the shortcut should simply be created without error.